Several names in the program-list code say the wrong thing about what they hold. The method that flips one program's run state has a parameter named as if it were an array of selected programs, though it is one program Id. A variable named like a flag actually holds a search index. A boolean parameter uses a clipped name. Readers are misled about types and meaning. The names should describe what they hold, and behaviour should not change.

SetSelectedProgramsForID takes a single string and compares it against each row's Id. The parameter is called arrSelectedPrograms, which suggests an array. Elsewhere in this class that same name really is an array passed to Array.BinarySearch, so the overlap is especially confusing. I'll call the parameter strProgramId, in line with the str prefix on the other string parameters, such as strProgramId and strTitle in InsertProgram.

In the two loops that call Array.BinarySearch, the result is stored in flgFound. It is an int index, and the code tests whether it is negative, which the existing comment explains as "the Id is absent". A flg prefix suggests a boolean. I'll name it intIndex. I'm keeping the < 0 test exactly as it is rather than rewriting it as a contains-style check, so the lookup and its results stay the same. In InsertProgram, isMainProg becomes isMainProgram; the branch that picks the main programs dataset and xmlPath stays the same.

This is the same kind of tidying going on in other files, such as clearer ACL rule names and dropping redundant ToString calls. It is purely about naming. Local variable renames cannot affect callers. The parameter renames could, if any caller passes arguments by name, so I still need to search for arrSelectedPrograms: and isMainProg: at call sites. Since behaviour is unchanged, existing tests should pass as they are. A useful test would confirm that SetSelectedProgramsForID changes the Run value only on the row whose Id matches.